When the serial buffer holds a stray EOT that is not followed by ETX, the frame extractor drops it and then stops. A complete frame already buffered behind it waits for the next extraction call. It should be cut and acknowledged in the same pass, so the analyzer gets its acknowledgement without extra delay.

Today, after finding an EOT, the extractor checks that the next byte is MindrayBC2800VetSerial.Etx. If it is not, it removes that EOT from _buffer and returns null straight away. The caller then stops for this pass, and any complete body already sitting in the buffer after the stray byte waits for the next ExtractCompletedFrames call. That call probably only happens when more serial data arrives, so the acknowledgement can be held up, possibly long enough for the analyzer to time out.

I'll turn the check into a loop. After dropping the stray EOT, I search again with IndexOf starting at the same eotIndex, because removing a byte shifts the rest down into that position. I return null only when no further EOT exists, or when the one found has no byte after it yet. Otherwise the loop checks that next EOT, and once it is followed by ETX, the usual slicing of body from index 0 runs. The loop ends because every pass removes one byte. Tests should cover a stray EOT followed by a full frame in one buffer, several stray EOTs in a row, and a stray EOT whose next EOT is the last byte in the buffer.